Several source files in the ShapeBuilder and UI projects still carry using directives for namespaces they no longer reference. The warnings and clutter make real dependencies harder to see. Each file should declare only the namespaces it actually uses, and nothing else about the code should change.

In the ShapeBuilder file that opens the IXRARIX.ShapeBuilder namespace, the header pulls in System.Diagnostics, System.Linq, Microsoft.Win32, the Core Licensing, Units and Utility namespaces, Data.Annotations, Data.Shapes.Database, and ShapeBuilder.Dialogs. The code that used them has probably moved elsewhere or been dropped. I plan to delete only those directives and keep the ones still in use: System, ComponentModel, IO, the WPF namespaces, Data, Data.Management, Data.Preferences, the ShapeBuilder Controls, Data and Management namespaces, and the UI Dialogs and Utilities namespaces. I'm choosing plain deletion over reordering or other tidy-up so the history stays small and behaviour can't change.

The other files need the same treatment. One drops System.Linq, one drops IXRARIX.Data, one drops System.Windows.Input, and one drops WW.Cad.Model.Entities. The main risk is extension methods. LINQ calls and helpers in the dropped namespaces won't show as direct references, so I still need to check that each file compiles. A clean build with no new errors is the real test. No runtime behaviour should differ.